The poll page that loads a poll's titles and questions builds its SQL text by pasting the poll id straight in. An id with quotes or other odd characters yields broken or altered queries. Both lookups should pass the id as a value instead.

Right now the page makes one OleDbDataAdapter whose select text is "select * from xh_title where sid=" plus vR_id. It fills "xhTitle", then rewrites CommandText the same way for xh_question and fills "xhQt". Since vR_id goes into the SQL text as is, whatever arrives in it becomes part of the statement. A non-numeric id gives malformed SQL, and a crafted one can change which rows come back. Converting vR_id to a number first would cover this one spot, but bound parameters fix it where the query is built. So I switch both statements to a positional "?" placeholder and add the value once with AddWithValue.

The second fill reuses the same SelectCommand, and changing CommandText leaves its Parameters collection alone. So the one parameter binds for the question query too, and I shouldn't add it a second time. OleDb binds by position, so the "?" name doesn't matter. AddWithValue infers the type from vR_id. Where vR_id comes from and what type it has still needs a look, in case text gets compared against a numeric sid column. A test should check that a normal id still fills both tables and "myrelation" still links them. It should also check that an id with quotes or letters no longer produces broken SQL.